The supervisor has no way to send commands, such as a stop request, to the processes a container runs. It needs a command channel to each tracked process. That lets a container's services be told to stop or act over a pipe, instead of only being watched for process death. The supervisor and each service environment should both take part.

Today the container entity tracks process ids in _processIds and the matching Process objects in _associatedProcesses. Both are guarded by the _processLock reader/writer lock, and the entity offers a death callback and a logger. Nothing lets another component attach a command pipe per process, and nothing lets it read the tracked pids safely. A supervisor-side command bus needs both. It names each pipe after the container's scripting name plus the pid, so it must read the pids. It also needs somewhere to keep the pipe servers and the handler.

I am exposing ProcessIdentifiers and AssociatedProcesses as copies taken under a read lock. Handing out the live lists would let callers iterate while SetProcesses changes them. Handler and Transports are plain settable properties that the bus fills on start. Transports is a list of object, one per pid in the order of ProcessIdentifiers, so this entity does not depend on the pipe generic types. On stop the bus should empty Transports. A test should start the supervisor bus for a container that tracks the current process and check that the pipe name is the scripting name plus the pid. It should check that a consumer connects, that a stop command is handled, and that Transports is empty afterwards.